The data-mapping code in PelraRio.Common.Services.Data carries a pile of using directives and type aliases that nothing references any more. Examples are the Data*/Domain aliases for trips, photo captures, GPS points, user profiles and weather and water conditions. This is part of a wider cleanup of stale imports across the solution. The noise hides the real dependencies and invites ambiguous-name clashes. The file should import only what it uses, with no change in behaviour.

The file aliases many local-storage and domain types up front. DataPhotoCapture, DataTrip, DataGpsTrackingPoint, DataUserProfile, DataWeatherCondition and DataWaterConditions, plus the domain-side WeatherCondition and WaterConditions aliases, appear to be leftovers from mappings that have moved or been deleted. DataCatch, DataWaypoint, the Domain alias and the species aliases are still needed, so I keep those. I drop only the aliases with no remaining reference. Keeping the unused ones is not harmless. The WeatherCondition and WaterConditions aliases pin those names to PelraRio.Domain while the file also imports PelraRio.LocalStorage.Models wholesale, so they quietly shape name resolution.

Before deleting each alias I need to check that nothing in the file body still names it. The compiler is the real test: if the build stays clean with no new ambiguity errors between the Domain and LocalStorage.Models namespaces, the cleanup is sound. The existing mapping tests should pass unchanged, since behaviour must not move. Other files in the same sweep get matching pruning, and a few gain explicit aliases such as Trip where ambiguity surfaces, so the whole solution needs building.